When a vendor is picked on Page1, the bridge names that the rule rebuilds use the purlin depth type from before the pick, not the new vendor's. The grid and the rebuilt joint then disagree with the chosen vendor. A vendor pick should give bridge names that match that vendor's depth type.

In the vendor change handler on Page1, I suspend the grid and then assign m_CurRule.IVendor straight away. Only after that do I read column 4 of the vendor table into m_iPurlinDepthType. The vendor setter rebuilds the bridge names using the depth type, so the rebuild runs while m_iPurlinDepthType still holds the old vendor's value. The fix is to read the depth first and assign IVendor afterwards. I keep the assignment before the spacing table lookup, which stays where it is.

I could rework the setter to not rebuild, or rebuild again at the end, but a reorder is the smallest change and keeps the single save and rebuild after resume. A test should pick the second vendor through the real combo box. It should then check m_iVendor, the spacing table name, and the created beams' profiles and item numbers, which depend on the depth type.